When a line-table (FCV) update arrives without a VIAGENS value, building the update for clients fails on the null. Clients polling for events should still receive that line, with zero trips, instead of the load breaking.

The code that turns a LinhaTabela into its update object copies `Linha.VIAGENS.Value` straight into `Viagens`. VIAGENS is nullable, so an FCV that has never had trips set throws an InvalidOperationException there. That probably breaks the whole batch a client collects in CarregarEventos. I want a null to mean "no trips". `GetValueOrDefault()` gives 0, which fits that meaning. I am not adding a check that skips the line, because clients would then lose its other fields for no good reason. The other nullable fields in that mapping may have the same problem, and they still need a look.

In the test that already drains history events, I queue a LinhaTabela with CODIGO 43 and no VIAGENS through AddLinhaTabelaAtualizacao, next to the history event. The test checks that the same CarregarEventos call returns it in listaLinhasTabelas with Viagens equal to 0. It also checks that the history entry for line 42 still comes back intact alongside it.